When the local player removes a bond or gets a bond-request response, the command lands on whichever user model comes first in the list, not on the local player's own model. Bond state should update on the model that belongs to that player.

In the bond-removal and bond-request-response handlers, the loop over userModels checks `player == Network.player` first. That test never depends on the index, so for the local player it is true on the very first pass. `BondRemoveCommand` or `BondRequestRespose` then runs on userModels[0] and the loop breaks, whoever that model belongs to. Only remote players reach the else-if branch, which does match on `currentNetworkPlayer`.

I'll make the local-player branch also require `userModels[i].currentNetworkPlayer == player`. That keeps it separate from the remote branch and stops it firing on an unrelated model. If the indexed model doesn't match, both conditions are false and the loop moves on, which is what I want.

Alongside this, the bond-breaking team check in ViralLeaderNetwork switches to comparing against the local user's team.

A test should have the local player sit at a non-zero index and confirm that only that model gets the call.